Callers of the database helpers ExecuteCommand, FillDataSet and FillDataTable in the BRADATEC namespace must always pass a database-name argument, even when they have nothing meaningful to supply. That adds noise at every call site and makes simple calls harder to write. Callers should be able to leave the database name out, while existing calls that pass it keep working.

Today all three helpers declare strDatabaseNameConnection as a required trailing parameter, so every caller has to pass it even when it has no database name to give. The simplest fix is a default of an empty string on that last parameter in each of the three signatures. Existing calls keep compiling and behave as before. New calls can drop the argument. I prefer this to adding overloads without the parameter, because overloads would double the surface and need forwarding code. Since the parameter is already last and comes after the ref parameters, a default is legal here without reordering anything.

Callers that pass null and callers that omit the argument will now behave differently, so I need to look at how the method bodies use the name and confirm an empty string is handled the same way as whatever callers passed before. One thing needs checking: any callers that use reflection or positional binding should not break. A test should call each helper without the last argument and confirm it returns the same result as passing an empty string explicitly.